The gRPC service code in LorroRix.ModelMetier.Service.Grpc no longer builds against the current broadcast library. Its broadcast message type now takes a second constructor argument. The project has to compile again, so the in-process server and its new tests can run, and broadcasts must still reach every client as before.

Two code paths in this file create a BroadcastMessage<IMessage> from msg alone and send it through _broadCastService.BroadcastMessageAsync inside a fire-and-forget Task.Run. One is the general broadcast path. The other is the PropagationType.AllClients case. The constructor now requires a second argument. I don't know its exact meaning from here: it is probably an origin or filter value. I could pass something specific, such as the sender's identity. That would likely change who receives the message, though, and the AllClients case must reach everyone. So I pass default in both places, which keeps the call as close to the old one-argument form as possible.

I still need to confirm that the broadcast service treats a default value (null or zero) as "no restriction" rather than matching nothing. The JustTarget branch probably builds its message differently, but I should check whether it uses the same constructor. Any other callers in the project also need a look. A test should pin down that an AllClients broadcast still reaches every connected subscriber, the originating client included.